In AddRow of TableBuilder, the EntityList branch works out which type a row should be twice, with the same long inline expression: once to count header properties and once to construct the row. The duplication is hard to read and could drift apart. The row-type choice should be stated once and used by both steps, with no change in behaviour.

Today AddRow picks the row type with the same inline fallback in two places. It takes the runtime type of the first row already in _rows, or typeof(TRow) if there is none. The EntityList condition uses that type to count properties carrying HeaderAttribute and compares the count with values.Length. The branch body then works out the same type again to pass to Activator.CreateInstance. The comment there mentions only "the first row's type", which leaves out the TRow fallback. No existing comment says the first-row rule matches what Build does, and I still need to check that.

I'll compute rowType once at the top of AddRow and use it in both places. It is also computed for the other table types, where it goes unused. That costs little, but I could have kept it inside the EntityList branch instead. Hoisting it keeps the if/else chain flat. I'll reword the comment to say "the row type's constructor". Behaviour stays the same. A test should cover two cases: an empty table that builds TRow, and a table whose first row is a derived type, where later rows are built as that derived type and counted by its headers.